Watering plants does not work. When the player stands next to a plant with the watering can and faces it, nothing happens. A player in watering range who faces a plant should be able to water it, because it is a core interaction.

Today `Update` only calls `CheckIfWaterOrDestroyPlant` when `SelectedPlant` is already true. Nothing in `Update` ever sets that flag, so if whatever is supposed to select the plant on approach doesn't fire, the plant stays unselected. I'll have `Update` select the plant itself once the player is closer than `MinDistToWaterPlant`, measured with `DistanceIgnoringYValue`. Deselection stays with `ExitFlower` when the player leaves. Selecting on distance every frame means a player who is still in range simply gets reselected, which is harmless.

The second fault is in the facing test. `vToPlant` is built by passing the plant's position first and the player's second, which probably gives the vector from the plant to the player. The dot-above-0.2 check then passes when the player faces away and fails when they face the plant. Swapping the arguments makes the vector point from the player to the plant, which matches its name. A test should place the player within range facing the plant and check that watering happens. It should also turn the player away and check that watering does not happen.